Decoding the probe bit string for the Okuma interface is unreliable. Leading whitespace in the setting is not actually removed before the type prefix such as "QX" is checked. The decoder can probably report success when the address parses but the bit part does not. If anything throws while the probe-seated state is being read, the shared mutex is never released, which can hang later PMC access. Leading whitespace should be tolerated, a bad bit part should fail the decode, and the lock must always be released.

In the decode routine, the string is uppercased into stgU and then stgU.TrimStart((char[])null) is called with its result thrown away. Strings are immutable, so nothing is trimmed, and the two-character Substring switch sees the untrimmed text. A setting with leading spaces therefore misses every case, including "QX". The fix is to assign the trimmed result back to stgU. Trimming can leave the string shorter than two characters, so that edge case needs a look, because the length check runs before the trim. Next, NCConvert.StringToShort sets success through a ref when the address parses. After that, the bit character in parts[1] is checked against '0'..'7', but success is never cleared before that check. An invalid bit character probably leaves success true from the address parse, so the whole decode looks valid. Setting success back to false right after the address check means only a valid bit part can set it true again.

The probe-seated reader takes gMutex with WaitOne and releases it at the end of the block. If DecodePMC or ReadPMCBit throws, ReleaseMutex is skipped, and the next thread to wait either blocks or gets an abandoned-mutex error. I will wrap the decode and read in try/finally and leave the logic itself unchanged: the H/L inversion still applies, and seated is still written only after a successful read.

Tests should cover a probe string with leading spaces that still decodes, a string whose bit character is '8' or a letter and must return false, and an injected exception from the read, after which the mutex can be acquired again.